Saving a bulk delete rule whose recurring job already exists with the same duration deletes and recreates that job instead of keeping it. The existing job should be kept and reported as already existing. A job that cannot be deleted should not end up with a duplicate created beside it.

The existence check queries asyncoperation with a ColumnSet of only "statecode". It then compares config.Duration against ConvertQueryToDuration(entityColl.Entities[0]), which reads the duration back from the job's stored query. Since the fetchxml is never retrieved, that comparison probably never matches, so every save takes the delete-and-recreate branch. I'll request "fetchxml", and also "name", since the converter probably needs the name to know which condition attribute holds the value (retentionperiodinterval for leads, intervalvalue for trace files). Widening the column set is simpler than re-querying inside the converter.

There is a second problem in that branch. It returns false unconditionally after DeleteJob, so the caller creates a new job even when the delete failed, leaving two jobs. Returning !delecteJob.Success makes a failed delete count as "exists". A test should store a job with duration 7, save the same rule with 7, and assert the "already exists in CRM" message and an unchanged job Id. The existing test for a changed duration should still see a new Id.